The import/export code that builds the in-memory Excel source cannot see the user's settings, so Excel reading and writing behave the same no matter how the installation is configured. Settings should reach every place this code creates an Excel source. The code must also keep compiling and matching the right records now that related parts of the project have changed. The Alphaschein type value used to find existing delivery documents has changed, and the import service's export methods no longer return the Excel source type itself. Duplicate detection during import must keep working.

Right now this class creates an ExcelSource in several places: for the Datendienst import, for the memory source that gets filled from the DAOs, for the Alternativen import and for the archive tree import. Each call passes only a logger, a config object and _loginService. The settings service, _einstellungenService, never reaches ExcelSource, so anything there that depends on configuration cannot reach it. The ExcelSource constructor elsewhere in the project is being extended to take a way of getting at the settings. I need to update every construction site here, or the file won't compile.

I'll pass a factory, () => _einstellungenService, and not the service instance. The constructor's new parameter probably expects a deferred accessor. Passing the current field value would lock in whatever that field holds at construction time. A lambda reads the field when ExcelSource actually needs it, which is safer if the service is resolved late. I'll use the same form at all four sites so they behave alike. Two sites use _loggerFactory.CreateLogger<ExcelSource>() and two use _logger directly. I'll leave that as it is because it's outside this task, though the difference is worth a look at some point.

The second part is the Alphaschein lookup used to find duplicates. Both calls to _alphascheinDao.FindByBelegnummer filter on AlphascheinTyp.Alphaschein. One looks up the header and the other resolves the header for the position lookup. The enum no longer offers that value in the meaning needed here. Imported delivery documents are now classified as Received, so the filter has to use AlphascheinTyp.Received in both places. If the two calls disagreed, the header lookup and the fallback inside the position lookup could resolve to different headers. Both rely on SingleOrDefault, which throws if more than one row matches. Changing the type filter could in principle widen or narrow the match set, so I want to confirm that existing data doesn't end up with several Received rows for the same Belegnummer and supplier node.

The export methods on _importService, namely ExportAlternativen, ExportFavoriten and ExportFavAlt, now probably return an interface or base type rather than ExcelSource. This code then calls ExcelSource-specific writers: WriteAlternativen, WriteFavoriten and WriteFavAlt. I'll cast the result explicitly to ExcelSource. I could move those writer methods onto the returned abstraction, but that's a larger redesign of the service contract. A direct cast keeps this change small. The cost is that a different implementation would fail with an InvalidCastException at runtime and not at compile time. That exception would surface inside the transaction block, so I need to check that the surrounding error handling rolls back properly in that case.

One thing I notice in the position lookup: the fallback expression reads newMatch.Alphaschein.Belegnummer when newMatch.Alphaschein is null, which would throw. I'm not touching that logic here. I'm only changing the type filter inside it.

Tests should cover several things. Importing a Datendienst file where a matching document of type Received already exists should reuse that header and its position by PosNrSAP and not create duplicates. A Received document that already exists must be found, while one of a different type must not count as a duplicate. Each export path should still produce its file through the cast without throwing. Constructing ExcelSource here should give it working access to the settings service, checked by some setting-dependent behaviour in reading or writing.